The shield buff's visual effect is currently just one particle prefab, like the other buff effects. A real shield should show a bubble that rises when the shield is granted, loops while it holds, and bursts when a blow breaks it or it runs out. Right now a broken shield shows no burst, so players can't see the shield being lost. The effect registered as "BuffVisualEffect/Shield" should play this full sequence.

Today every path in the particle loop, "BuffVisualEffect/Shield" among them, gets registered through `Resources.Register` as a single `Prefab` with a `ParticleSystem`. Buff effects are stopped as they end, so the shield's bubble can only start and stop. It has no distinct rise, no persistent loop, and no burst on breaking. I'll take Shield out of that loop and register a dedicated object under the same path. That object is an inactive "Shield" root with a `ParticleSystem` and a `ShieldVisualEffect` component. The component holds three prefabs: `StartFx` ("ShieldStart", particles), `LoopFx` ("ShieldLoop", an `Animator`) and `EndFx` ("ShieldEnd", particles). Keeping the path unchanged means whatever code already looks up the shield effect keeps working. The root keeps a `ParticleSystem`, probably because callers stop buff effects through one.

`ShieldVisualEffect` itself still has to be written. It plays the start effect, then the loop, and when it is stopped it spawns the end burst. I need to check how the buff code ends the effect, since both a break and a fade should reach the burst. A test should give the player a shield from `PassiveSkill.AddShield`, let an enemy hit it, and confirm two things. "SHIELD_BREAK" should be raised exactly once, and a "ShieldEnd(Clone)" object should appear, with no errors logged.